The connectivity check records its results in app fields called ConfirmExit and StartMinimized. Those fields have nothing to do with exit confirmation or starting minimized: they only say whether any host, and whether any site address, could be reached. Likewise, RegisterAutoStart actually deletes the startup shortcut. These misleading names make the retry and proxy-error logic hard to follow and easy to break. They should be renamed to say what they mean, with behaviour unchanged.

Today the probe routine first tries the first host and then the rest. If any answers, it sets both ConfirmExit and StartMinimized to true. If none answers, ConfirmExit becomes false and the site URLs are tried. StartMinimized ends up true only if a site answered on port 80. Readers of StartMinimized elsewhere decide whether to flag failedDueToInternetConnectivity, whether to retry such searches, and whether to test the proxy site. A maintainer reading those checks would assume they depend on a window setting. The same trap exists with RegisterAutoStart, whose body is just File.Delete(ShortcutPath), and the options window calls it whenever the start-with-Windows box is unchecked or the app is already initialized. The actual ConfirmOnExit setting lives in Settings.Default, which makes the field name even more misleading.

I'll rename the fields to HostsReachable and SitesReachable and the method to DeleteStartupShortcut. Every reader and writer, including the options window and the search and rover code, has to follow. Assignments and branch order stay exactly as they are. Nearby comments that still speak of exit confirmation or starting minimized probably need a look so they match. A test should pin down all three outcomes: a reachable host sets both flags true; only a reachable site leaves HostsReachable false and SitesReachable true; and nothing reachable leaves both false.